The price list filter smart list model no longer builds against the current smart list framework. Its list ID, edit-hiding flag and button-removal call use names and a call form the framework probably no longer accepts. It needs to compile again and keep its behaviour: the edit button is always removed, OK/Cancel stay only when requested, and inactive rows stay hidden.

Today the PLFilterSLModel constructor passes SmartListIDEnum.SLID_PLREPORT_FILTER to the base and ORs SLFlags.HIDE_EDIT_BUTTON with HIDE_INACTIVES into the caller's flags. It then calls RemoveButtons with the buttons as separate arguments: just EditButton when showOkCancel is set, otherwise EditButton, OkButton and CancelButton. Other smart list models are moving to the framework's naming too, such as SL_USE_NONE_ITEM, SL_OK_NONE_SELECTED and SL_READ_ONLY. Those callers hand RemoveButtons a List<ButtonController>, which suggests the framework's signature takes a list rather than a params array. So this model probably fails to compile. I want to switch it to the price list filter ID, use SL_NO_EDIT for the edit flag, and wrap the buttons in a list.

I could add a params overload of RemoveButtons to the base class so the old call shape keeps working. I won't, because every other caller already passes a list, and two overloads would only hide the mismatch. The order stays as it is: flags are set before the VM initialises, so selection button state is still worked out correctly, and HIDE_INACTIVES stays. A test should check that the list ID is the price list filter ID and that Flags contains the caller's flags plus the no-edit and hide-inactive flags. It should also check that with showOkCancel true only Edit is removed, and with false, Edit, OK and Cancel are all removed.